Converting a layout to a metafile places it wrongly whenever the paper is not square: the drawing gets fitted to a box with width and height swapped. It should be scaled to fit the actual paper, Y flipped, and centred, so landscape and portrait exports come out right.

When building the metafile, the method gets the layout bounds from a BoundsCalculator and passes them to DxfUtil.GetScaleTransform. The target corners it gives are (0, paperSize.X) and (paperSize.Y, 0), so the paper's width and height are swapped. The centre it passes, (0.5·paperSize.X, 0.5·paperSize.Y), is not swapped. The comment even describes the swap as intended, but nothing else in the method rotates the output, so it reads as a mistake. On square paper, such as the 200 × 200 the current test uses, the swap has no effect, which is probably why it went unnoticed. On 1100 × 850 the fit is computed against the wrong box.

I considered swapping the centre to match instead, but that would still produce a rotated-aspect fit. The right fix is corners (0, paperSize.Y) and (paperSize.X, 0), with the comment updated to match. The metafile records nothing under Mono, so the test should use non-square paper and check the transform the layout was drawn with. A 10 × 5 line on 1100 × 850 should get scale 110 and map (0,0) to (0,700) and (10,5) to (1100,150).